XY graphs fail when a series repeats an X value: building the curve stops because the same X is added twice, so the chart cannot be drawn at all. A repeated X should instead be drawn using the Y of its last row, in both JQPlot and FusionChart output.

Right now each series' points go into curves[i - 1] through Hashtable.Add, keyed by the X value riga. This happens in two loops, one reading from recordSet and one reading from the IMDB through imdbObj.Value. The comment above the first loop already admits that Add throws when one series holds the same X twice. The allValues list is fine as it is, because it checks Contains before adding. I could check ContainsKey and skip the duplicate, but that would keep the first row. What users expect is the last row, so I'll use the indexer assignment curves[i - 1][riga] = ... in both loops. That overwrites any earlier value and still inserts new keys as before.

A test should build a table where series one has X=1 twice, with Y 10 and then Y 30. It should check that JQPlot emits [1,30] and that FusionChart's dataset[1] set with x='1' has y 30. Series two keeps distinct X values and has to come out unchanged.